When a driver enters an ending mileage below the last stop's mileage, the app shows a warning but saves the value anyway. For example, 950 is stored after a last stop of 1000. Invalid readings like this should be rejected rather than persisted, so the route's mileage data stays consistent.

In the activity-result handler, the code reads "Miles" from the returned intent with a default of 0. It then compares the value against DataAccess.TodaysRouteSettings.LastStopMileage. When the value is lower, it builds and shows an alert dialog. Execution then falls through to the lines that assign EndingMileage and save it. So the warning is only cosmetic, and the bad reading still lands in today's route settings. The existing comment even says so.

The smallest fix is to return right after showing the dialog, so the assignment and the code after it never run for a too-low reading. I'm not moving the save into the dialog's button callback. The warning is meant to reject the value, not to ask for confirmation.

Equal mileage still passes, because the check is strictly less-than. A missing extra defaults to 0, which now gets rejected whenever the last stop's mileage is positive. I'll update the comment to match.

A test should show that 950 after a last stop of 1000 leaves EndingMileage unchanged, and that 1000 and above is still stored.